The ScenarioComponent constructor has a parameter named ScenarioID, the same as the ScenarioID property and type. This is confusing to read and goes against the lowerCamelCase parameter naming used elsewhere. Please tidy the constructor's naming without changing its behaviour.

Right now the ScenarioComponent constructor takes its first argument as ScenarioID. That one token is then the parameter name, the type name ScenarioID and the property being assigned. The assignment this.ScenarioID = ScenarioID only works because of the explicit this qualifier. It reads as if it assigns the property to itself, and the other parameters (childrenIDs, attributes, entryRequirements, completionRequirements) are all camelCase. Renaming the parameter to scenarioID fixes the naming and removes the shadowing. The assignment stays the same apart from the right-hand side.

The change is compile-time only, so runtime behaviour is unchanged. The childrenIDs null fallback and the other assignments stay exactly as they are. One thing to check is whether any caller passes this argument by name, for example ScenarioID: something. That call would no longer compile and would need updating. A simple construction test that asserts the ScenarioID property equals the value passed in is enough to pin this down.